The active sessions page, the user details page and the document details page send their list queries without the connection alias, although the journal query already passes it. The lists should come only from the connection the view was opened for. A view bound to a connection that is not signed in should show nothing.

In this view the session list query, ActiveUsersTsk, goes to DesktopCore.CoreService.StartTask without the alias. The journal query much further down calls StartTask(JournalTsk, alias). A comment there even notes the mismatch. The user details and document details views also start ActiveUsersTsk with no alias. So those lists probably run against a default connection rather than the one the view was built for. A view made with an alias that is not signed in could still fill up from some other session.

The fix is to pass alias in every one of these calls, the same way the journal query does. Dropping the alias from the journal query instead would go the wrong way. Once the calls match, the comments about the mismatch are no longer true, so they go too. Tests should build ActiveSessionsViewModel and UserDetailsViewModel with an alias that is not signed in, such as "signed-out", and check that TreeItems and ListItems come back empty. The existing signed-in tests must still see their rows.